The comments above the test methods start with tags like "J8:", "J10:", "J11:", "J24:", "J29:" and "J30:". Nothing in the test code explains these labels, so a reader cannot tell what they refer to and has to skip past them to reach the sentence that says what the test checks. Each comment should simply describe the behaviour under test in plain words, starting with a capital letter, with the wording otherwise unchanged. This should hold in every test file that uses these prefixes.

Each [Fact] method in these tests, such as LibraryListShowsEveryTrackAndSortsByTitle, DeletedTrackGoesToTheTrashAndIsDeletedThere and SearchFindsMatchingAlbumAndTrackUnderTheirKinds, has a short comment above it. The comment begins with a code like "J8:" or "J29:" and then gives a sentence about what the test checks. The sentence is useful. The code is not: it points at some grouping that the tests never define, so it tells a reader nothing.

I only want to remove that leading tag. The sentence after it has to stay word for word, with its first letter changed to a capital because it now begins the comment. One example is "a double-click plays the list from that track", which becomes "A double-click plays…". Some comments run over two lines, for instance the trash test and the search history test. In those, only the first line has the tag, and the second line stays as it is.

I thought about keeping the grouping in another form, such as a trait attribute or a region. That would mean the codes carry meaning, and nothing in the tests shows that they do. If the grouping matters, the method names and the sentences already describe the behaviour. Deleting the tag is the smallest edit that makes the comments readable.

The other test file uses prefixes of the same kind, J24, J29 and J30, on the settings, folder, backup, database-move, fingerprinting, maintenance and streaming tests, and it gets the same edit. I still need to search the rest of the project for any remaining "J<number>:" comment prefixes so none are left behind. That search must also avoid touching real identifiers or strings that happen to look similar.

No test behaviour changes. Only comment text changes, and no asserts, setup or method names are touched. So the only check is that both test files still compile, and I would run the suite once to confirm nothing else changed by accident.